The code that unlocks a bestiary entry when a style item is picked up passes bare numbers: 2 for the bestiary page and 7 for the on-screen alert type. Nothing at the call site says what these mean, and the same numbers appear wherever items unlock entries. That makes the code hard to read and easy to get wrong when pages or alert kinds change. Each of the seven style cases should read clearly as "unlock this item entry and show the bestiary alert", with exactly the same in-game behaviour as now.

Right now the switch on iStyle has seven cases, for styles 1 through 7. Each one calls Game1.bst.UnlockEntry(2, n), where n is 19, 20, 21, 22, 23, 32 or 33. When that call returns true, the case sets Game1.iDrawAlertParam to the same n, sets Game1.iDrawAlertType to 7, and sets Game1.iDrawAlertCounter to 355. The 2 is the bestiary page that holds items, and the 7 is the bestiary-unlock alert. Neither is named, so a reader has to know the bestiary's page layout and the alert dispatcher to follow the code.

I'm replacing the page argument with (int)BESTIARY_PAGE.ITEMS and the alert type with (int)DRAW_ALERT.BESTIARY. This matches how the rest of the code is being cleaned up: a pickup elsewhere that unlocks entry 30 gets the same two substitutions, the enemy drop code indexes getLstUnlocked() with BESTIARY_PAGE.ENEMIES, and the difficulty checks move to Global.Difficulty. I'm keeping the casts to int instead of changing the signatures of UnlockEntry or iDrawAlertType. Changing those would spread into the bestiary class, the alert drawing code and probably save data. That is a bigger change than a naming pass needs, and it would mix a type change into a readability fix.

I'm deliberately leaving the entry ids (19–23, 32, 33) and the 355 counter as literals. The ids are per-entry data, not categories, so naming each one adds little here. The counter is a duration whose wider use I haven't traced. The whole change depends on the enum values being exactly the old numbers: ITEMS has to be 2 and BESTIARY has to be 7. If either enum is ordered differently, every style pickup would quietly unlock the wrong page or show the wrong alert. I'll check both declarations before relying on them, and I'll check that ENEMIES is 1, to match the other call sites.

There are no other edits in this file beyond the seven cases; each gets the same two replacements. A test should pin down that (int)BESTIARY_PAGE.ITEMS equals 2 and (int)DRAW_ALERT.BESTIARY equals 7. It should also check that picking up, say, style 6 unlocks entry 32 on the items page, and sets the alert param to 32, the alert type to the bestiary value and the counter to 355. A second pickup of the same style should leave the alert fields untouched, because UnlockEntry then returns false.